A test fixture gives two heroes worn equipment whose EquipPosition is 0. That is probably not a real equipped slot, so the test may not actually exercise worn gear. The fixture should put the items in a valid, occupied slot so the test checks equipped-hero behaviour as intended.

The test builds a list of InstHeroEquip records for heroes 1 and 2 with GoodsId 1001 and 1002. It passes them to Heroes together with the per-hero arrays, then works with UIHero.GetHeroById and sets stone on h1. Both records carry EquipPosition = 0. Slot positions probably start at 1, with 0 meaning "not equipped" or an unset default. If so, the items the test thinks are worn are really ignored or treated as in the bag, and any assertion about worn-gear effects passes or fails for the wrong reason.

The smallest fix is to set EquipPosition to 1 for both records, so each hero has one item in the first real slot. Heroes, the ids and the goods can stay as they are. I still need to check how the code that reads equipment treats position 0 against 1, so I know 1 is a valid slot. The test should confirm that each hero sees its item as equipped in that slot.